The object reader inverts its keyword checks. When a number is followed by the keyword the format expects, it is read as a plain integer instead of the structure it introduces. When an object header's third token is that expected keyword, the header is rejected, while any other keyword is accepted. As a result, documents with well-formed objects fail to read, and malformed ones get through. Expected keywords should be accepted and everything else rejected.

Both places compare a keyword token against the same kind of looked-up string using `StringEquality.Invoke`. In the integer path, the code reads `first` and then `keyword`. It seeks back to `position` and returns a `PdfInteger` when the keyword is missing, is not a keyword, or equals the looked-up text. In the header path, the code builds an error message and records the stream position when the token is not a keyword, or when it equals the looked-up text. Each equality test has the wrong polarity. The match is the one case that should go on, and every other keyword should take the fallback or error branch. The fix is to negate the `StringEquality.Invoke` result in both conditions and leave the null and type guards as they are. I considered swapping the branches, but that would duplicate the seek-back and error handling. The comment above the header check describes the old, inverted rule, so I want to look at it again.

Tests should cover three cases. A number followed by the expected keyword must be read as the structure it introduces. A number followed by some other keyword must come back as an integer, with the stream restored to `position` so the next token is not lost. A header whose third token is a different keyword must fail, and one with the expected keyword must read normally. The content-stream round-trip tests probably depend on this too.